ExistsById on the lottery make-equipment proto table reports true for any makeStyeId once a -1000 fallback row is loaded, even when no row with that id exists. Callers cannot tell a real row from the default. It should be true only for ids that are actually present, and -1000 should count only for itself.

Right now ExistsTlotteryMakeequipment4ProtoById first searches for a row whose makeStyeId equals the requested id. If that finds nothing, it searches again for the -1000 row and then returns whether t is non-null. So if the fallback row is present, every id reads as existing. The comment on ExistsById even records this. Falling back is right for the getter, which must return a default record. It is wrong for an existence check.

I'll keep the lookup as it is and tighten the return, so it also requires t.makeStyeId to equal makeStyeIdTmp. This is smaller than dropping the fallback branch and has the same effect. A request for -1000 still matches the default row. I'll update the ExistsById comment to match, and apply the same fix to the other proto helpers that have this pattern. A test should check a present id, an absent id with a -1000 row (expect false), and -1000 itself (expect true).